The property grid's read-only state can be wrong. The folder permission is read once and kept, so when the same object's properties are requested again for a different folder, IsReadOnly still reflects the first folder's permission. Each new properties request should reflect its current folder's permission.

GetProperties replaces _type with the IFolder of the current context instance each time it runs, and the descriptors capture that folder. CachedPermission, though, fills its boxed backing field only when it is null, from whatever folder _type held at the first read. Nothing clears that field afterwards. So once a permission has been read, later GetProperties calls against another folder keep answering IsReadOnly with the stale value. The fix is to null _cachedPermission right where _type is reassigned. The first read after each call then repopulates it from the new folder, and repeated IsReadOnly checks within one grid build still share a single lookup.

I prefer this to dropping the cache or keying it per folder. Resetting alongside _type keeps the two tied together with minimal change. The doc comment needs updating to say "first read after the latest GetProperties call". A test should call GetProperties with a writable folder, read IsReadOnly, then call it with a read-only folder and expect IsReadOnly to flip. It should also check that the permission is fetched once per call, not once per check.